The drawdown average overlay in the account-performance chart still reads its label, percent, average-label and line colours through the application context's theme property. Theme colours should come from the single source of truth for the active theme, so this overlay follows theme switches the same way as the rest of the charting code.

Right now the ThemeChanged override on the average drawdown element sets LabelBrush, PercentBrush, AverageLabelBrush and LinePen from AppHost.AppContext2.GetInstance().AppTheme.Colors. That ties chart rendering to the app-context singleton, even though only the active theme's colours are needed. The other charting pieces are moving in the same step to ThemeManager.Instance.ActiveTheme.Colors: the maximal and absolute drawdown overlays, the crosshair, the volume dots, and the series chart's bottom brush. This file should follow so no caller of the old theme accessor is left behind.

The fix is a straight swap of the source object. The same four color properties are read, in the same order, into the same brushes and pen, after base.ThemeChanged(). I am not wrapping ThemeManager in a helper. Other classes inline the call too, and consistency matters more here. What a test should pin down is that after a theme change the brushes hold ActiveTheme's AccountPerformance_DrawDownsAverage* colours. An existing chart test is moving in the same step to compare against ThemeManager's active theme colours.